The local variable names in the item bar code mislead the reader. In AddItem, the prefab picked for an item is called objItem. The instantiated object is called newPlatform, even though it is a button for any item type: platform, subject or decoration. In the loop that builds the item-type buttons, each button is called newItem, though it is not an item at all. Related editor scripts have the same problem with names such as t, Iitem, key and xpram. I want these renamed so the names say what they hold. Behaviour must not change at all.

AddItem in Itemset_Bar starts by choosing a prefab for the item type: itemPlatformPrefab, itemSubjectPrefab or itemDecorationPrefab. It stores that choice in objItem. It then instantiates the prefab into newPlatform, parents it under parentOfItems and copies the name, type, image source, subject and sprite onto its Item component. If the item has no sprite, it loads the texture from the itemset folder. It then sets the image and label through the type-specific btn_ component, resets localScale, wires an onClick listener that calls MainEditor.mainCursor.SelectItem, adds the Item to the current itemset and saves. The name newPlatform is wrong in two of the three branches, because the object is a bar button for any type. objItem hides the fact that it is the prefab and not an instance. In the type-list builder further down, newItem holds a button made from buttonItemTypePrefab that represents a MapItems type, so "item" is misleading there too.

I plan to use itemPrefab for the chosen prefab, newButton for the instance and typeButton in the type loop. I looked at alternatives. A name like itemButton would also work, but newButton matches the existing habit of "new" for freshly instantiated objects and contrasts well with itemPrefab. I could also go further and collapse the repeated GetComponent<Item>() calls into one local, or merge the three type branches. That would change more than naming and make the review harder, so I keep the structure exactly as it is. The comment above the prefab selection names the variable that stays null when no branch matches, so it has to be updated to say itemPrefab.

One detail needs care. The onClick lambda captures the local variable. Renaming it is purely lexical, and each AddItem call still gets its own captured instance, so every button still selects itself. The same holds in the loop: itemOnBar[i] still receives the button built in that iteration. The comparison with MainEditor.itemCreatePanel.itemType and the selectItem call are untouched. I must also replace every use of the old names, or the file will not compile. A name left behind that happens to match a field would be worse, because it could compile while meaning something else. None of the new names should collide with the class's serialized fields such as itemPlatformPrefab or parentOfItems. They don't, but I will check.

The same clean-up applies elsewhere. In TileMap, t becomes currentLayer, the XML declaration and root become xDecl and rootElement, and Iitem becomes itemObject. In Itemset's save routine, Itemset (which shadows the class name), i, key and xpram become itemsetElement, item, itemElement and paramElement. In Item_SubjectPanel, param_CopyPrefab becomes paramRow. All of these are locals, so no serialized field or public API changes, and Unity scene and prefab references stay intact.

I keep the behaviour quirks exactly as they are. That includes the blocking WWW loop, setting transform.parent directly, and saving the whole itemset on every add. Fixing any of them belongs in a separate change.

There is little to test beyond compiling. A manual check in the editor should confirm four things. Adding one item of each of the three types creates a correctly labelled button in the bar. Clicking each button selects its own item. Reopening the type list highlights the previously chosen type. The saved itemset XML still has the same Itemset, item and param structure with the same attributes.